When the updater is started from a folder other than its own, it looks for Copy.exe and UpdateForm.exe in the wrong place. It does not clean up the first and does not launch the second. If the COM adapter is unplugged or the port is taken by another program, pressing connect ends in an unhandled error. The connection should fall back to disconnected: the button reads "Установить соединение", it is unchecked and the indicator is grey. Automatic flashing after the info read can touch the form from the serial thread. On exit the port is not reliably closed. All of these should just work.

At startup the program calls File.Delete("Copy.exe") and File.Exists("UpdateForm.exe"). Both names are resolved against the current directory. UpdateForm.exe, though, is launched as m_strPath_Direct + "UpdateForm.exe". So the existence check and the launch can disagree whenever the working directory is not the program folder. Both lookups should be prefixed with m_strPath_Direct, the same way the launch already is. File.Delete still does nothing when the file is absent, so no extra check is needed.

OpenPort calls serialPort1.Open() with no guard. A vanished or busy port throws, probably an IOException or UnauthorizedAccessException. That leaves the UI thinking it is connecting. I would rather handle the failure right there than at each caller. My plan is to set toolStripButton1.Checked to false and run toolStripButton1_Click_1 with null arguments. The handler's disconnect branch then resets the button text, the indicator and the log the same way a manual disconnect does. After that, the exception goes to CError.WriteErrorFile. I still need to check that calling the click handler from inside OpenPort does not re-enter the open path. That depends on how the handler branches on Checked.

When State.bStartLoad is set, LoadData_Click currently runs directly on the serial receive thread and touches controls. I'll marshal it with Invoke rather than BeginInvoke. Invoke is synchronous, so the type and board checks still see the info that was just read, and bStartLoad is cleared only afterwards. I should confirm that nothing on the UI thread blocks waiting for the serial thread during that call, or Invoke could deadlock.

In FormClosed the port is closed through BeginInvoke. The form is going away there, so the queued call may probably never be processed. FormClosed already runs on the UI thread, so calling ClosePort directly is enough.

A test should unplug the link, then press connect and answer the message box. It should then wait for the "Закрытие порта связи с устройством" log line. Finally it should assert that the button text is "Установить соединение", that the button is unchecked and that the light is LightGray. The link helper's Dispose must tolerate an already-killed socat.